The Sorat ticket printing code and nearby socket and bet-button handlers carry dead code. There are locals that are assigned but never read, an empty string spliced into each printed line, and a redundant self-assignment. They create compiler warnings and noise. Remove them without changing the printed ticket, the barcode, or any game behaviour.

In the ticket printer, the loop over betsPositionsKeys keeps a counter n that is incremented for each non-empty slot but never read afterwards. It also declares a string s that is always empty and concatenates it between the key and the bet. Later, after play and win are parsed, the code builds a DateTime by parsing DateTime.Now.ToString() and stores two ToString results in adfsa and sdf. None of those are used. I can drop all of them. Dropping s leaves each line as the key followed by the bet, exactly as it prints today. The DateTime removal has no side effect worth keeping; the only effect was the needless round-trip parse, which could throw under odd culture settings.

The same cleanup applies elsewhere. In the socket receiver, the locals n and m slice last_win_cards[9] and are never used, and the local take copies Sorat_Manager.Inst.Take for nothing. The bet button assigns BetPosition.text to itself in a chain. A test should compare the full ticket text for a mix of empty and filled slots before and after, and confirm it is identical.